Remote VR players do not move. The component that is meant to send a player's tracked transforms over the network writes nothing and reads nothing, and its apply step does nothing. Other players therefore never see the pose changes, and a player's own view of others never updates. I want this component to take part in the player's body-tracking sync like the other modules. It should send each configured transform's pose, read the poses back in the same order, and apply the latest received pose, but only while sync is active.

Right now VRPlayerSyncTransform is mostly a shell. Awake is empty, so releativeTo and syncTransformsData are never set up. The TransformSyncData constructor ignores its transform and root arguments. WriteSyncData, ReadSyncData and ApplyLastClientData on the nested type have empty bodies, and so do the outer WriteSyncData, ReadSyncData and ApplyClientData. The class also does not declare IVRSync, even though its three public methods match that contract. IVRSync is now a plain interface with exactly those three methods, so the class can declare it directly, and code that drives sync modules through the interface can reach it.

In Awake I set releativeTo to the component's own transform, so every synced transform is relative to this object. When syncTransformsOverride is set, its GetArray() replaces syncTransforms. I then build one TransformSyncData per transform, and the constructor stores both the transform and the root. I should still check whether syncTransforms can be null when no override is given, because the array length is read unconditionally.

For the per-transform wire format, each entry writes a Vector3 and then a Quaternion. The position is localPosition plus GetReleativePosition(), and the rotation is localRotation times GetReleativeRotation(). Reading must consume the same two values in the same order. Before it overwrites lastPosition and lastRotation, it moves them into prevPosition and prevRotation, so the previous pose is kept. Applying sets localPosition and localRotation from the last pose. The outer Write and Read just loop over syncTransformsData in array order. Both ends therefore have to build the array in the same order, which they do if the configured transforms match. The nextPosition/nextRotation fields and the nextPacket argument stay unused for now, so the apply snaps to the latest pose rather than interpolating. ApplyClientData returns early when isSyncActive is false. That way an inactive sync never overwrites local poses with stale network data.

A test should write a set of known poses through WriteSyncData, read them into a second instance, and check that lastPosition and lastRotation match what was written, offsets included. It should check that a second read moves the first values into prevPosition and prevRotation. It should also check that ApplyClientData changes nothing while isSyncActive is false and sets the local pose when it is true. One more case is worth pinning down: an override array should take precedence over the serialized syncTransforms.